The Ec50 view model files carry using directives for PlotBusiness curve-analysis calculation, Ec50 model and curve-analysis data-access namespaces that the code probably no longer references. They clutter the file and suggest dependencies on the business and data layers that are not really there. Clean them up without changing behaviour.

This file sits in the PlotPresentation Ec50 view model namespace. It imports four namespaces beyond its presentation Properties and CurveGrouping models: PlotBusiness.CurveAnalysisCalculations.Ec50, its SectionLineEquations sub-namespace, PlotBusiness.Models.CurveAnalysis.Ec50Data, and Platform.CurveAnalysisDataAccess. Once the calculation and data-access types are no longer touched from here, these imports are dead weight. They also hint that the view model reaches into calculation and data-access code, which misleads anyone reading it. I keep the Properties and CurveGrouping.Models imports, because the file probably still uses resources and grouping types. I want to confirm that against the compiler rather than assume it.

The same cleanup applies to the sibling Ec50 file and the two PLA view model files. Each drops its calculation, model and data-access usings. Other files in the project get their usings adjusted in the same pass. Removing a using can break compilation and can also silently change which extension method binds at runtime, so a clean build is not the only check that matters. I also need to make sure no extension methods from those namespaces were being resolved silently. No new test is needed beyond the existing suite still passing.